Several public names in the game code are misspelled, for example PathFindingManager's SceduleRequest, EquipStandartWeapon, AllBomsLanded, SetsPawnTimes, SpecialDestrictibleEventNeedsDestroyable, and the damageOrigon parameter. They are hard to find and easy to type wrongly. They should be spelled correctly everywhere, with no change in behaviour.

This is a pure rename. PathFindingManager.SceduleRequest queues an IPathfindingTask, and the crater handler, bombs, enemies, the collider-destroy path and the tests all call it by the misspelled name. I rename it to ScheduleRequest. The body stays as it is, including the lazy start and restart of the worker. I don't keep an old alias, because a second entry point would only let the typo spread. Every caller has to move together, or the project won't compile.

In this test file, the two calls that queue a NavPathRequest and a BlockerRequest change to the new name. Nothing else changes: the assertions still check that the direct path passes within 20 of the midpoint and that the path found after the blocker avoids it. The other renames follow the same rule, and their callers and any other definitions still need checking. This includes the definitions of EquipStandardWeapon, AllBombsLanded and SetSpawnTimes, and any place that sets those names in serialized data or calls them through strings or reflection. The existing tests compiling and passing is the check I need. New tests would add nothing.